The firmware-database import and lookup code in the SQLite metadata repository is hard to read. Both the in-place update of an imported variant and the rename of a legacy-keyed row use a command variable called `unhide`, though neither one unhides anything. The imported-rows dictionary is built from `Item1`/`Item2`, and the fallback lookup calls its core-key matches `protocolMatches`. I want names that say what each piece does, so the next person can follow the update, rename and fallback paths without reverse-engineering them. Behaviour must not change.

The import routine reads the local variants and the already-imported rows first, then walks the incoming batch inside one transaction. When an entry's logical key already exists with different content, it issues an UPDATE that overwrites Sha256, SnapshotJson and ImportedAt for that VariantKey. When only a legacy key matches, it issues a second UPDATE that also rewrites VariantKey from the old key to the new one. Both commands are named `unhide`. That name probably survives from an older statement that cleared a hidden flag, and now it sends a reader looking for visibility logic that does not exist. I'll call the first one `update` and the second `rekey`, because moving a row to its new logical key is what separates the two. The SQL text, the parameters and the execution order stay exactly as they are.

The dictionary `imported` is built by calling ToDictionary on the result of ReadImportedFirmwareDatabaseRowsAsync using `Item1` and `Item2`. Further down, `legacyCurrent.Key` is already accessed by name, so the tuple elements probably carry the names `Key` and `Variant`. Using those names in the projection makes it obvious which part is the lookup key. If the method's return type turns out not to name its elements, I'll name them there. The ordinal comparer stays.

In the hash-fallback lookup, `protocolMatches` filters `localByHash` by `FirmwareDatabaseIdentity.CoreVariantKey(x)==key`. The comment just above it already says "core-key match", so `coreMatches` brings the name in line with both the filter and the comment. The control flow does not change. A single core match wins, otherwise a single variant for the hash wins, and otherwise the result is null rather than a guess.

I'll do the same tidying in the neighbouring partial files while I'm there. SaveAsync's single-letter parameters `b`, `p`, `f`, `v` become `binary`, `provenance`, `firmware`, `variant`. The archive routine declares `activeReferences` ahead of its only assignment, so I'll declare it where it is assigned. The rebuild path does a `with` expression that copies AddedAt and UpdatedAt onto themselves, which is a no-op, so I'll drop it. The validator hard-codes 4096 as the text-length cap, and I'll refer to `InputLimits.MaximumMetadataLength` instead. I need to confirm that constant exists and equals 4096 so validation stays the same, and the nearby comment that cites 4096 should stay accurate. The parameter rename is local to SaveAsync's body, but callers that pass named arguments would need checking.

The edge case I care about is the cache that mirrors the rename. After the `rekey` statement, the in-memory map has to be updated, so a later entry in the same batch doesn't find the old key and insert a duplicate row. Renaming the variable must not disturb that step or the `imported[logicalKey]=variant` assignment after the update path. Dropping the `with` copy is equivalent only because record equality and the grouping key don't depend on a fresh instance, and the tie rule from the stable OrderByDescending still holds.

None of this should change behaviour, so the existing tests are the check. They should still pin down four things. Re-importing a changed variant bumps `updated` and overwrites its snapshot without adding a row. A legacy-keyed row gets moved to the logical key, and a second entry in the same batch then counts as existing rather than inserting. The fallback returns the unique core-key match when several variants share a hash. Metadata exactly at the length cap is accepted and one character over is rejected.